The test classes each carry their own copies of the same helpers. Answering a colour or folder dialog, pumping the message loop, raising a control's protected event and holding a Shift-JIS encoding all exist in several places with slight differences. Each test class should rely on one shared version instead, so that fixes and Mono quirks only have to be handled once.

ConfigurationTests keeps a private shared OnCommonDialog. It starts a 50 ms timer that watches Application.OpenForms for a visible form whose type name is "DialogForm". It then reads that form's private "owner" field as a CommonDialog, runs the caller's action on it, and clicks the dialog's okbutton field through reflection. BackupTests has a near copy, ChooseFolder. That one finds the OK button by its text "OK" instead, which is more fragile. SimulationTests keeps its own Pump, Raise and SJ encoding. These copies drift apart, so I'm moving them into the TestSupport module as public members, and ConfigurationTests simply drops its private copy.

The shared version should be the generic OnCommonDialog taking an Action(Of CommonDialog), not ChooseFolder. That way one helper serves both the colour dialog and the folder dialog, and BackupTests can pass a lambda that sets SelectedPath. In the module I qualify Timer as System.Windows.Forms.Timer, because TestSupport imports System.Threading, where Timer would be ambiguous. The calls to OnCommonDialog, Pump and Raise should keep compiling unchanged, since module members resolve without qualification. ConfigurationTests may still need its Reflection import for other code, which I'll check. The existing dialog tests are the check: they must still pick a colour and a folder and press OK under Mono.